In the match setup, the second robot on team B is never shown, so team B plays one robot short while team A fields all three. Both sides should start with their full set of robots. Separately, levelling up should give the player whatever skill is tied to the new level.

In the branch of GlobalMgr that turns the robots on, objRobotA1–A3, objRobotB1 and objRobotB3 are set active, but objRobotB2 is set inactive. That looks like a leftover toggle, and it leaves team B a man down. The fix is to activate B2 like the others. Turning B2 on changes the robot tests, though. The spawn test that checks B2 is inactive must instead check that B2 is near its start position. The ball-chasing test should move B2 out of the way, probably because it would otherwise get to the ball first and break the RobotA1 assertions.

In the level-up path, PlayerExp and PlayerLevel are saved and a sound plays, but listSkill is never added to. I plan to look up the new PlayerLevel in dicLevel2SkillID. I'll guard the lookup with ContainsKey, because not every level maps to a skill, and then add the skill before RayCastTest.LevelUp runs. The add should happen before that call, since LevelUp may read the skill list.